The local test server can only answer with a body (HTTP 200) or with nothing (404, or a refused sign-in on the account server's /User/ paths). Tests cannot make it reply with some other status, such as a bare 401 with no challenge. A test is needed to check that the game resends a request turned away this way, as it does after other errors.

Right now the reply handler treats whatever the handler returns as either bytes or a string. It casts with (string)reply, so any other object type would throw before anything is written. The status is 404 when the reply is null and 200 in every other case. I want a handler to return an int and have that used as the HTTP status with an empty body. The transport now retries a 401 unless the request uses digest credentials. The new battle test exercises this by returning 401 on the first users/batchget call and real data on the second, then asserting two calls and the shield time.

The smallest change is to make the handler contract a little wider rather than adding a separate status callback. I switch the cast to `reply as string ?? ""` so a boxed int falls through to an empty body instead of throwing. Then I pick the status as 404 for null, the int itself when the reply is an int, and otherwise 200. The /User/ special case and null handling stay as they are. I also update the header comment so it describes the int option.